Several printed reports give wrong output. In fly-leaf forms D and B, the major head total for 2054 is missing or shows up in the wrong place, after the next head's heading or under "Primary Schools". Fly-leaf form 23 does not take the festival advance off the gross. The D-list leaves out the "PAO - Chennai" line. Treasury reconciliation depends on these figures and layouts being right.

The tests I'm adding check report output as text. I can't pin down the cause from the test file, so the report classes still need a look. Probably the D and B fly-leaf code writes the major-head subtotal only when a later head starts, or not at all, and the group-break logic needs fixing. For DLeafNonplan, "MH Total(2054)" has to come before the "2202:" heading. For BLeafNonPlan, "MH Total :2054" has to appear, and never after "Primary Schools". For FLeaf23Report, voucher 0063012 with gross 18000 and five zero columns should show 17800 and then 200. That 200 is probably the festival advance, and I'll confirm that against the report code. DListnew should print "PAO - Chennai" as well as the voucher and the amount.

I'll use regexes with (?s) and \s+ so the tests fix order and values without depending on exact column spacing. The negative match in the B test catches the total being printed late, which a plain Contains check would miss. The fixes also need the fixture data to contain heads 2054 and 2202 and a festival-advance deduction.